The recent fiscal receipts list reloads periodically, and each reload moves the selection back to the first receipt. A user who is looking at an older receipt loses their place. After a reload, the receipt they had selected should stay selected.

Right now the reload assigns a fresh list from `_fiscal.GetRecentReceipts(25)` to `RecentGrid.ItemsSource`, then selects row 0 if `SelectedItem` is null. The comment says this avoids jumping the selection, but it does not work that way. Replacing `ItemsSource` with new objects drops the old selection, because the old `FiscalReceiptRecord` instance is probably not in the new list by reference. So `SelectedItem` is almost always null at that check, and the first row wins.

I'll capture the selected record before swapping the source. Then I'll look up the entry with the same `Id` in `recent` and select it. Matching by `Id` avoids depending on reference or value equality of the records. The existing fallback to index 0 stays as it is. It covers two cases: nothing was selected, or the previous receipt has fallen out of the latest 25.

A test should select a non-first receipt, reload, and check that the same `Id` is still selected. It should also check that a receipt missing from the new list falls back to the first row.